The ready-state check in the boat boarding test spells out the full player lookup and its `activeSelf` read four times. That makes the assertions hard to scan and inconsistent with the test's other short checks. The assertions should read as briefly as the rest of the test while checking exactly the same thing.

After boarding and after clicking btnReady, the test asserts which of Boat0's imgNotReady and imgReady indicators is visible. Each side of those assertions calls UnityPlayer.Player.Find with a path and reads activeSelf. The surrounding steps already use short helpers such as Shows, Ready and WaitForText, so these two lines stand out as noisy. If Find ever returned null, they would probably fail with a null reference rather than a readable assertion failure.

I'll express each check as Active(path), a helper that wraps the same Find(...).activeSelf lookup. I'll add it next to the other helpers in this test class if it is not already there. Shows is not a substitute, because it probably reflects what appears in the screen dump, not an object's own active flag. Only the wording changes. The checks stay the same: both indicators are tested with opposite expectations, before and after the click. The test should still pass and fail under exactly the same conditions.